The add-in integration tests drive real Excel and Word objects, and many of them are theories that repeat the same scenario once per menu entry, button or style. Each case costs a full sheet or document setup, so the suite is probably far slower than its coverage justifies. Cut these tests down to one representative case per behaviour (or a small pair where two outcomes differ), so the suite runs much faster. Every behaviour that is covered today should still be checked at least once, and the assertions that remain should be no looser.

In this Excel add-in test class, three theories repeat one scenario many times. AnIconStyleGivesTheSelectedLibraryIconABackground runs once per context-menu style item: it builds a rectangle tagged as a library icon, selects it, calls ShapeIconsManager.UpdateStyle with a style parsed from a string, and checks that the result is a group with a POWER_USER_SHAPE_ICON_BACKGROUND member. The trend-arrow theory runs ten entries through a switch on the entry's last segment. The library-button theory clicks five buttons, builds a TaskPaneLibraryViewModel for each, and checks CurrentLibrary. Every case needs its own sheet, and most also shapes or charts, so each row costs real Office time.

The rows mostly exercise the same code path with a different argument. The icon-style cases all go through UpdateStyle and the same grouping logic. The trend-label rows for VALUE, CAGR and PERCENT all reach ChangeLabel with a parsed ChartSeriesTrendLabelType. The TREND_LBL rows repeat the TREND_ARROW rows with the same expected labels. The library buttons differ only in which LibraryType they pass. One case per path keeps the coverage and removes most of the cost.

So I turn the icon-style theory into a fact that uses ShapeIconStyle.FillBackgroundNoOutline directly. The Enum.Parse on a string goes away. The old end check took the last character of the item name, which was weak: it only proved the alt text ends in the item's digit and a closing quote and brace. I make it exact and expect the text to end with POWER_USER_SHAPE_ICON_STYLE_1 followed by the quote and brace, so the single case checks more than each old case did. For trend arrows I keep the draw entry, VALUE, CAGR, the refresh entry and the range entry. These still cover drawing, relabelling, refreshing and changing the range, with the same expected labels as before. Once PERCENT is gone, its case in the switch is dead, so I delete it too and keep the VALUE/CAGR branch. For the library pane I keep only btnDefaultLibrary, which expects Maps, and rename the test to match. The check that Templates is among pane.Libraries stays.

I could fold the variants into one test that loops over all the styles or buttons on a single sheet. But that keeps most of the Office time, and a failure would not show which variant broke. Dropping rows is simpler and still fails clearly.

The same trim applies in the other test classes, and I keep it consistent with them. The Word library test becomes a default-button fact expecting Maps. The Word icon-style galleries and trend-arrow upgrade checks each keep one id. The Word style theory keeps one style with a background and one without. The web-page buttons lose the blog and recommend rows. The rules tests reduce case changes to the upper-case-leaves-upper-case check and absolute/relative changes to the Relative type. The free-version visibility theory keeps one or two ids for each expected answer. In the licence test I drop the extra transpose click and the two-column sheet, and name the test only for what it still checks.

After the trim, each remaining test should still pin one concrete outcome. For the icon, that is a single group with the background member and the exact style suffix in the alt text. For trends, each kept entry must still produce its exact label text. For the pane, the default button must open Maps and Templates must still be listed. I would also confirm that the trimmed switch still reaches every branch the kept entries need, and that no remaining row depends on a case that is now gone.